The media display code needs the picture boxes, rich text box and container of whatever form or control is showing a medium. It can't get them in a typed way. frmMedShow, uctConnect and uctTraining each expose these five accessors, but nothing ties them to the shared media-form contract. We want all three hosts usable through that one contract.

Right now frmMedShow has five Friend ReadOnly properties: IPicAvi, IPicBitmap, IPicBox, IRtfDisplay and IContainerControl. They return picAvi, picBitmap, Nothing for IPicBox, rtfDisplay and Me. uctConnect and uctTraining have the same five, except they return a real picBox. The IMediaForm interface only declares StartRecording, so anyone needing these controls probably has to know the concrete class or go through late binding. The fix is to declare the five ReadOnly properties on IMediaForm. Then each host maps its existing property with an Implements clause. I keep the names and bodies as they are, so any direct callers stay unaffected. I don't add a second set of explicit interface members. The existing names already match the interface, and duplicating them would only invite drift.

The edge case is frmMedShow.IPicBox, which deliberately returns Nothing because that form has no separate preview box. Consumers going through the interface must null-check it. Every class that already implements IMediaForm now has to provide all five members, or it won't compile. I still need to check for any implementer other than these three. A test should cast each host to IMediaForm and check that each property returns the expected control. It should also pin down that IPicBox is Nothing for frmMedShow.